When App.config holds no Discord application ID, as shipped, the program still builds a Rich Presence client around an empty ID, and page changes and the Settings toggle still run presence calls on it. Without an ID, nothing Discord-related should be created, connected or sent.

Today `DiscordClass.DiscordRpcClient` is built unconditionally from `ApplicationId`, even when that is empty. Only `MainWindow_Loaded` checks the ID before calling `Initialize`. Several places assume the client always exists: `Closing` calls `Dispose`, `Startup.UpdateDiscord` calls `SetPresence` whenever the toggle is on, and the fade-out handler calls `ClearPresence`. So an empty ID still leaves an unconnected client holding presence data. Constructing a client with an empty ID is also probably not something the library expects. A guard in the window alone leaves every other caller exposed.

I'd rather decide once, where the field is initialised: it becomes null when the ID is blank. Every caller then uses `?.`, and the window's separate ID check folds into that. That covers `Initialize`, `Dispose`, `SetPresence` and `ClearPresence`. The comments on `DiscordClass` and `UpdateDiscord` need rewording, because they currently assume the client always exists. A test should turn the Discord toggle on with no ID configured and call `UpdateDiscord`, then confirm it does nothing and does not throw.